The tutorial HUD overlay script is hard to read because its local variables have unclear names. Temporary copies of positions, scales and colours carry leading underscores, and the punch animation builds two argument tables called `args` and `_args`, which differ by one character and say nothing about what each drives. The overlay's behaviour is fine and must stay exactly as it is. What is wanted is clear, conventional local names so that anyone changing the aspect-ratio offsets, the princess slide-in or the punch effect can tell at a glance which value is which.

The script works today. For 4:3 it shifts the overlay's local x by -1.4, and for 3:2 by -1, with the sign flipped when `princessReversed` is set. During setup it zeroes the filter material's alpha and keeps the shared material's value as the fade target. It then parks the princess 18 units off screen, to the left when reversed (after mirroring her local x and scale) and to the right otherwise. The punch routine runs a scale punch named "PunchScale" over 0.5 seconds and a rotation punch named "PunchRot" over 0.75 seconds, and returns 0.75. None of that needs to change.

The problem is only names. Every read-modify-write of a Unity struct uses a temporary with a leading underscore: `_localPosition`, `_localScale`, `_position`, `_color`. That breaks the usual C# rule that underscores mark fields, so a reader may think these are class members. In the punch routine, `args` and `_args` are worse. They are two different Hashtables for two different tweens, and the only difference in their names is a single underscore.

I'll drop the underscore from the struct temporaries, giving `localPosition`, `localScale`, `position` and `color`. Each one is just a copy of the property it is named after, and the matching name says that best. For the tween tables, plain underscore removal won't do, because `args` and `_args` would then clash. So I'll name them by purpose: `scaleArgs` for the PunchScale call and `rotArgs` for the PunchRotation call. I considered reusing one table for both calls, but that changes behaviour if iTween keeps the table it is given, so two separate tables stay.

Scoping is the main thing to check. Each renamed temporary is declared inside its own `if`/`else if` or reversed/non-reversed branch, so the same name can appear in sibling blocks. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method, so I need to confirm no outer block in these methods declares `localPosition`, `position`, `color` or `localScale`. I also need to check whether the class has fields or properties with those names. A local may shadow a member legally, but it would hurt clarity, and any later unqualified use in the same block would quietly bind to the local. Inherited `Component` members are worth a quick look too. Nothing here uses `transform.position` unqualified, so `position` is fine as long as the check comes back clean.

Nothing outside this file should need edits. The names are all method locals, and the strings passed to iTween ("PunchScale", "PunchRot", "x", "y", "z", "name", "time") stay exactly as they are. Other code may stop these tweens by name, so those literals must not change.

A test can't see local names, so it should pin down behaviour instead. For each aspect type and both values of `princessReversed`, check the overlay's local x after setup. Check that the filter material alpha starts at zero while the recorded fade target equals the shared material's alpha. Check that the princess ends up 18 units from `princessInitPos` in the right direction, with her scale x negated when reversed. Check that the punch routine still returns 0.75 and starts tweens with the same names and durations. If those hold, and the project compiles without new shadowing warnings, the rename is behaviour-neutral.